The ODBC test that connects to the custom database starts the service and terminal and stops them again by hand, copying what the shared Talk helper does. It has to, because that helper only accepts a database type and builds its own settings. Tests that need adjusted settings, such as another connection string, should reuse the same start-up and shutdown path, so it lives in one place and cannot drift.

Today Talk(dbType, talk) picks a spare port, builds a Config through Settings, runs the Service, opens a PmsChannel on that port, and then calls the callback inside a try. The custom-database test has to change ConnectionString before the service starts, so it cannot use Talk. It repeats the whole sequence itself, with its own finally that calls t.Stop(), svc.Halt() and drops the custom.sysobjects view. I plan to split Talk in two. The overload taking a Config does the running and the terminal, and reads the port from cfg.PmsPort rather than a separate local. The dbType version just builds Settings(dbType, SparePort()) and passes it on. A callback parameter for tweaking the config is another option, but passing the finished Config is simpler and keeps the existing callers as they are.

The custom test then builds its config, swaps the DSN, and passes its asserts to Talk as a lambda. Shutdown probably comes from the shared helper's finally, which still needs a look. The view cleanup moves outside Talk as a plain DROP VIEW. That statement fails if the test did not create the view, and it is skipped if an assert throws. The DROP VIEW IF EXISTS at the start of the test still clears anything left behind before the next run. The test itself should still check the -7 error before the view exists and OK after it is created.